Several failure paths in the command-file runner misbehave. A bare SP line with no baud value crashes the run instead of being reported as ignored. If a command file holds more commands than fit, the reading stops but the command count ends up one higher than the commands actually stored. When the serial port cannot be opened, the error is only logged, so the caller carries on as if the port were open. The update check never releases its web response. Each of these should fail cleanly or be reported correctly, so runs stay predictable.

In ReadAllLinesFromCMDFile, every non-blank line first increments intcommandcount and then stores the trimmed text at stringcommands[intcommandcount]. Slot 0 is never used, so 99 commands fit. On a 100th, the count has already reached 100 when the store to index 100 goes out of range. The reading stops with an error, but the count now claims a command that was never stored. I'll store into intcommandcount + 1 first and increment only after that succeeds. Then the failing store leaves the count at the commands really read, and the doc comment can say exactly that.

In the "SP" case, the message reads stringcommand_split[1]. A bare "SP" probably splits into a single element, so that index throws and the run aborts on a command that is meant to be harmless. Rather than adding a length check on the split, I'll take the stored command text in stringcommands[intcommandindex], cut off the first token by its length and trim the rest. That gives an empty argument for a bare SP and the whole remainder otherwise, with no special case. The test command file should gain a bare SP line. It should expect "BAUD RATE COMMAND IGNORED (FIXED AT 57600): " with nothing after the colon, and the index in the check that the command after QUIT is skipped moves from 8 to 9.

OpenSerialPort catches the open failure, logs it through clsDebugFunctions.LineOut and then returns normally. Any later write to the port then fails somewhere less obvious. I'll keep the logging and rethrow with a bare throw so the stack is preserved. I still need to look at each caller to see whether it catches this and reports it sensibly, since they have so far never seen an exception from here.

In CheckForApplicationUpdate, objResponse is a local declared inside the try and is never closed. That covers the normal path, the early return on a non-"ok" status, and a version file that fails to parse. I'll move the declaration above the try, initialise it to null, and close it in a finally block when it is non-null. Putting the close in a finally block covers every exit, which a close at the end of the try would not. boolretval and the catch logging stay as they are.